The stop-the-car job never spawns at the last CarWayPoint in the scene. When the scene has only one waypoint, it always uses that one. Every waypoint should be able to host the runaway car, so the job's starting point really is picked at random from all of them.

In StopTheCarJob.Start I collect every CarWayPoint with FindObjectsOfType and index the array with Random.Range(0, objectsOfType.Length - 1). The integer overload of Random.Range excludes its upper bound, so the extra minus one drops the last waypoint from the pick. With a single waypoint the range is 0 to 0, which still returns index 0. That case works, but only by luck. Passing Length as the exclusive bound gives every index an equal chance. An empty array still fails on indexing either way, so the scene must hold at least one waypoint, and its list_otm must not be empty because the car looks at entry 0.

JobsGenerator uses the same off-by-one when it picks spawn points for both the enemy job and the car job, so I fix those two spots too and the spawn selection stays consistent. A test should run the stop-the-car scenario end to end and check that it completes without exceptions.